The leased services installation page can't be opened as things stand. It builds its layout, but nothing constructs it, connects it to its view model, or loads the premise's installations. Its list also has no row layouts for the two kinds of entry. We need the page to open under the My Account navigation icon and show the premise's installations as they load. Electric and gas installations should appear as already activated. Each leased service needs a toggle that records acceptance of its terms and conditions, so the customer can continue the flow.

The page today has only an `InitializeComponent` that assembles the scroll view and main stack and assigns `BaseContent`, plus a static `Translate` helper. Nothing calls it. There is no constructor, so nothing sets `BindingContext`, nothing chooses the navigation bar icon, and nothing asks the view model for installations. The layout probably refers to a list and a pair of next buttons, and to a gas/electric row template and a leased-service row template. As far as I can tell those members and loaders don't exist yet. I need to add the `leasedServicesList`, `leasedbtnNext` and `leasedbtnNextgrey` fields and the two template methods so the page can be built at all.

For construction I'm following the direction the neighbouring pages are taking. `BillingAndPaymentPage`, `ContactUsLandingPage` and `FAQPage` now take their view model from `App.Locator` and assign `BindingContext` themselves instead of passing it to a base constructor. So the new parameterless constructor calls `InitializeComponent`, sets `CurrentNavIcon` to `MyAccount`, pulls `LeasedServicesInstallationViewModel` from the locator and binds to it. It then calls `GetPremiseInstallations` without awaiting, so the page shows immediately and fills in as data arrives.

I considered loading in `OnAppearing`, as `BillingAndPaymentPage` does. I'm not doing that, because it would re-query every time the page reappears, for example after returning from a terms page. Firing from the constructor has a cost: an exception from `GetPremiseInstallations` would go unobserved. I still need to confirm that method catches and surfaces its own failures and sets any busy flag the layout binds to. Because the view model is a locator instance, a second visit probably reuses the same object. I should also check that `GetPremiseInstallations` replaces rather than appends to its collection.

The gas/electric row is a two-by-two grid with a 7:3 column split. The name sits bold on top, run through the `nameAppender` converter, with `InstallationIdFormatted` below it. Both use the `LabelSecondaryColor` dynamic resource so they follow the theme. The right cell holds a small grid with `installation_activated.png` and an "Activated" label in `LightBlackColor`. It has no switch, because these installations need no acceptance. The leased-service row has the same name and id labels, but in a fixed `#313131` colour. It adds a `Controls.CustomSwitch` spanning both rows and columns, aligned to the end and centred vertically. Its `IsToggled` is bound two-way to `IsTermsAndConditionsAccepted` so the view model sees the customer's choice. On Android the switch takes the `CustomSwitchStyle` style.

Some edge cases depend on timing and platform helpers. Both templates look up `Resources["nameAppender"]` when a cell is created. That works only if `InitializeComponent` registers the converter in `Resources` before the list starts making cells. The templates are invoked lazily, so this should hold, but I'll verify it. The templates also depend on `OnPlatformValue` and `FindStaticResource` existing on this page or its base with the signatures I'm using. The hard-coded "Activated" text and fixed text colour on the leased row are what I'm writing now, and they're worth a second look against `Translate` and the dark theme.

A test should construct the page and assert three things: `BindingContext` is the locator's view model, `CurrentNavIcon` is `MyAccount`, and `GetPremiseInstallations` was started. It should build one cell of each template against a sample item. It should check that the gas/electric cell shows the activated marker and has no switch. It should check that toggling the leased switch sets `IsTermsAndConditionsAccepted` on the item, and that an item update moves the switch.